When a pepXML search hit has no previous or next amino acid, the reader fills the border with a hard-coded space character. The rest of the model has its own notion of "no border amino acid", so the two can drift apart and comparisons against imported peptides can quietly fail. The reader should use the model's shared value. A couple of names in the reader are also unclear and should read more plainly.

The helper FirstAminoAcidID returns ' ' when its input is null or empty, and otherwise returns the first character. The space is a literal local to this reader. PeptideInformation probably exposes NoBorderAminoAcid as the agreed marker for a missing flank, and I need to confirm it exists and is a char. Once the reader returns that constant, everything that builds or compares PeptideInformation agrees by construction instead of by coincidence. If the constant happens to be a space today, the behaviour doesn't change. The parameter name "following" is misleading because the helper is used for the previous residue too, so it becomes "aminoAcids". I can also drop the temporary variable and return the expression directly.

The XName field isRejected reads like a boolean, so I'll rename it isRejectedAttribute to match its siblings. Its only use is IsSearchHitRejected, which still compares the attribute text to "1". A test should feed a hit whose prev or next residue is missing or empty. It should check that the resulting peptide's border equals PeptideInformation.NoBorderAminoAcid and that a present residue still yields its first character.